This code still compares bed-period start dates to the emergency event date with the old spelling of the "less than or equal" criterion operator. Elsewhere in the client, comparisons are moving to a single naming scheme, and the old spelling here blocks that. The amount-bed and structure-bed lookups should build their queries with the current operator name. Their meaning must not change: a period that began on the event date still counts.

There are two queries here. The amount-bed subquery keeps periods whose AMOUNT_BED.siaDateBegin is on or before the event date, and then applies an Or group on the end date. The structure-bed query does the same start-date check on STRUCTURE_BED.siaDateBegin, and its exists block uses GreaterOrEqual on siaDateEnd. Both start-date checks pass CriterionOperator.SmallerOrEqual. Other files in the client are switching MoreEq, GreaterEq, LessEq, os_GE, os_LE and os_like to GreaterOrEqual, LessOrEqual and Like. The sibling check in this very file already uses GreaterOrEqual, so SmallerOrEqual is the odd one out.

The fix is to swap SmallerOrEqual for LessOrEqual at both call sites and leave the paths and the ConstOperand built from MedicalcardRegistration.GetAttribute unchanged. Changing the operator to Less would be wrong. The comments say a period that begins on the event date counts, so the comparison has to stay inclusive. I don't plan an alias in the enum. The point of the work is a single name for each comparison. I should still grep the whole solution for any SmallerOrEqual left over, because the other spellings are being removed file by file and a leftover one would probably stop compiling.

For a test, I'd pin the boundaries. A bed period whose begin date equals the event date is included. One that begins the day after is excluded. A period with an empty end date still matches through the null branch of cDate. A period ending the day before the event date is excluded, as the comment says.